The settings class assumes Windows. Its root data folder defaults to "C:\CALRODOR", and every derived folder and file path is built by joining names with a hard-coded backslash. When the program runs where "/" is the directory separator, the defaults are wrong and files land in the wrong place. On Windows, the defaults must stay exactly as they are today. Elsewhere, the data folder should default to a CALRODOR folder in the user's home directory, with correct separators throughout. The text, CSV and OPL9728 item-load paths should sit under the same root.

Right now mstrCALRODORPath is initialized to the literal "C:\CALRODOR". Each field that follows it, such as mstrLabelSheetPath, mstrTempPath, mstrLocalImportPath and mstrLocalExportPath, appends a segment that starts with a backslash. The file fields mstrTestPathFile, mstrDevicePathFile and mstrDBPathFile then add another "\" plus a file name. The three PDF fields join the root and a file name the same way. The item-load fields mstrPathFileLoadText, mstrPathFileLoadCSV and mstrPathFileLoadOPL9728CSV do not use the root at all; each one is a separate literal beginning with "C:\CALRODOR". On a non-Windows system none of this gives a usable path. The drive-letter root does not exist, and a backslash is just an ordinary character inside a file name.

I'll add one module-level separator string in the globals module, taken from IO.Path.DirectorySeparatorChar, and use it for every join. I did consider Path.Combine. However, the code joins paths by concatenation everywhere: in this file, in the path-file getters in the other part of the partial class, in the Telxon import, and in the KeepFiles.txt check in the database class. A shared separator lets each site keep its current shape. One getter builds the folder as the office path plus "\S" or "\C" plus a number, and that just becomes separator, then "S" or "C", then the number. Making these sites use Path.Combine would mean changing every one of them for no gain.

For the default root I'll check whether the separator is a backslash. If it is, I keep "C:\CALRODOR" unchanged. If not, I use Environment.SpecialFolder.UserProfile followed by "/CALRODOR". Using a literal "/" in that branch is fine, because the branch only runs when the separator is already "/". I'll also point the three item-load fields at mstrCALRODORPath plus the separator. On Windows they produce the same strings as before, and elsewhere they move under the home folder. I'll leave mstrPathFileLoadCS3070 on its "I:\" path, and I won't touch the registry key string in gstrHKEY.

Initialization order matters here. mstrINIPath and all the derived fields read mstrCALRODORPath during field initialization, so mstrCALRODORPath has to keep its place above them. The item-load fields are declared much further down, so reading the root there is fine. Those fields are declared without As, so they hold a String inside an Object, just as the literals did. The existing behaviour where setting StrCALRODORPath later leaves the derived paths unchanged stays as it is. The same now applies to the item-load paths, which copy the root only once, at construction. If UserProfile ever comes back empty, the root becomes "/CALRODOR". That is worth keeping in mind, but I won't special-case it.

Several doc comments quote Windows defaults such as "C:\CALRODOR\Temp" and "C:\CALRODOR\FilesToImport\DEData.db". Those values stay correct on Windows. I'll leave the comments alone, although a reader on another platform should know that they describe Windows. Other backslash joins across the project still need checking, beyond the getters and call sites I'm converting alongside this.

A test should confirm that on Windows the defaults are byte-for-byte the same as before: the export test file at "C:\CALRODOR\OrdersToExport\Test.DAT", the database at "C:\CALRODOR\FilesToImport\DEData.db", and the text load file at "C:\CALRODOR\DEItems.txt". On a "/" platform, it should check two things. First, the root is the home directory plus "/CALRODOR". Second, every derived path begins with that root and contains no backslash.